In the sediment header reader, the local holding the total count of cohesive plus non-cohesive sediment classes is named `num`, which says nothing about what it counts. Give it a name that states it is the total class count, so the diameter-reading code reads clearly for anyone maintaining this parser. Behaviour must not change.

Right now the reader reads m_NSED and m_NSND as Int32 values and stores their sum in a local called `num`. That local then sizes m_SedDia and bounds the loop that reads each diameter as a Single and multiplies it by 1000000 to turn metres into micrometres. Between those two points sits the version branch for m_ver < 108, which reads KB and KC. A reader who lands on the allocation after that branch has to scroll back up to learn what `num` holds. I'm renaming it `nClasses` so the allocation and the loop bound say what they mean. The rename is local, and I'm leaving m_NSED and m_NSND as they are.

Before renaming, I need to check the rest of the method for any other use of `num`, including inside the version branch and after the diameter loop, and update those too. I also need to make sure no `nClasses` already exists in that scope. Every read call, the order of reads and the unit conversion stay exactly the same. So a test only has to confirm that parsing an existing file gives the same m_SedDia length and values as before, for both a version below 108 and one at 108 or above.